A dog's hunger and happiness never go down on their own. The bubbles asking the player to feed or stroke the dog, which appear at 30%, never show up unless something else lowers the meters. Both needs should wear off steadily so that a neglected dog asks for care within a few minutes.

Today `UpdatePrioritiesTimerComplete` only calls `UpdateValues` for each locomotion layer, and nothing in that routine touches `dogData.hunger` or `dogData.happy`. So the meters stay wherever a meal or a stroke left them. I'd rather hook the decay into this existing routine, which is named by `updatePriorityMethodName` and probably runs on a repeating timer, than add a separate coroutine or per-frame update. I still need to confirm that it fires once a second, because the rate is written per second. At 0.25 per tick, a full meter of 100 falls to 30 in 280 ticks, which is under five minutes.

I'll clamp both meters at zero with `Math.Max` so they never go negative. I'll apply the decay before the layer loop so the priorities see the fresh values. A test should check three things: both meters drop over time, they stop at zero, and feeding or petting raises them again.